When a cross-reference location is propagated from a source, the "already transformed, pass through unchanged" check is keyed on a hard-coded UID of 5, not on the location's actual access kind. As a result, locations with UID 5 keep their original Read/Write kind when they should become KindCreateRef or Index. Any other location that already has the target kind gets wrapped again. Propagation should depend only on the access kind.

Today TransformXRef returns its input untouched whenever xRefLocation.UID == 5. CreateIndexLocationFromLocation does the same when originalLocation.UID == 5. Everywhere else these methods build a new location with the target kind. So whether a location counts as already transformed depends on its identifier, which is an arbitrary magic number. The existing theory cases even encode this: "ref" with Read and UID 5 expects "Read", and "index" with Write and UID 5 expects "Write". I'll key the short-circuit on the access kind instead. A location that is already KindCreateRef, or already Index, passes through unchanged. Anything else is converted, whatever its UID.

In the test, the two UID 5 rows change to expect "KindCreateRef" and "Index", the same as the UID 10 rows. That shows the UID no longer matters. The other rows keep their expectations. The KindStaticSymIdInfoComponent case probably goes through a different path, but I should check that this rewrite of the conditions doesn't change it.